The group-profile tests can only press Update, so nothing covers cancelling. I want a test where Alice has two groups, types the other group's name into one group's name box, then presses Cancel. The dialog should close with no balloon, and the group should keep its old name and description. Cancel should never rename a group to a name already taken.

Today EditGroupText fills the named box, tabs out of it, sets form.DialogResult to OK and closes the form. So the first step is always Update. I'll add a trailing optional fCancel flag and keep the defaults, so the existing callers are unaffected. With fCancel set, the form is closed with DialogResult.Cancel instead. Closing with Cancel after an edit may raise a modal message box, which would block the test's thread. Before closing, I hook Application.Idle with a handler. It looks through Application.OpenForms for a visible modal form other than the dialog, sets that form's DialogResult to OK, and stops. I only attach it when cancelling, and I detach it right after Close, so Update runs keep their current behaviour.

The test creates Ramblers and Walkers, then edits Walkers' groupName to "Ramblers" with no follow-up text and cancels. It should give "False False Walkers|a club": the dialog closed, no balloon appeared, and the name and description are unchanged. The class summary also needs to mention the cancelled rename.